Choosing "Tournament" in the lobby's options menu does nothing today: the tournament info popup never appears, so players cannot see or join the free tournament. I want that option to open the tournament popup showing its join state. I also want inbox push messages to still be there after the app restarts, and both behaviours covered by session tests.

In the handler for the next-tournament response, the early-return guard reads `tournamentRaw == null || !IsPopupOpen<PopupTournamentInfo>()`. So when the popup is not open, which is exactly when the player taps the option, it logs "no tournament available or popup already open" and returns. The condition is inverted against its own log message. The fix is to drop the negation, so the handler bails only when the data is missing or the popup is already showing. That also keeps the guard that stops a duplicate popup from opening. The new test taps the "Tournament" option as player1 and waits for PopupTournamentInfo with "LabelState: Join for free". That pins down both that the popup opens and that it shows the join state.

For the inbox, I want the existing push test to prove persistence. After the message text appears, it waits until inbox.json under Application.persistentDataPath exists and contains the message. The save probably happens a few seconds after a change, which is why this is a wait and not an immediate check. The test then restarts the session, waits for LobbyScene, and only then opens the inbox and expects "LabelMessages: 1 / 1", so the count has to come from the saved file. The saving and loading still needs to be checked or written in the inbox code.